The ALTER statement parser still asks for `TokenId.EqualsSign` wherever an option is followed by `=`. Examples are MEMORY_OPTIMIZED, DURABILITY, SYSTEM_VERSIONING, listener PORT, FORMATFILE, application role items and broker priority items. The `=` token is now called `TokenId.Equality`, and every one of these sites must name it that way. The build must compile, and `OPTION = value` forms must parse as they did before.

In most option branches of `AlterStatementParser`, the current code advances past the keyword and records the option type, for example `mon.SetOptionType(MemoryTableOptionType.Durability)` or `loc.SetOptionType(ModifyListenerOptionType.Port)`. It then calls `TryConsumeToken(TokenId.EqualsSign)` and returns false if that fails. The token for `=` is now identified as `TokenId.Equality`, so each of these call sites has to use that name. The change is purely one of naming: the branching, the early `return false` and the parsing of the value after `=` all stay as they are. I could keep an alias for the old name. I prefer a single spelling across the parser so the two names cannot drift apart.

The same pattern shows up in several partial files of `AlterStatementParser` and in `AlterStatementParser3`. That includes the column encryption key sub-items, the drop clustered constraint and index MAXDOP/ONLINE options, the application role and broker priority items, and the user/login alias forms. Some of these sites use the fully qualified `Parser.TSQL.Base.TokenId`, and those need the new name too. The remaining uses probably need a search across the project, and the compiler will flag any I miss. Tests should check that `DURABILITY = SCHEMA_ONLY` and `PORT = 1433` still parse. They should also confirm that a missing `=` still makes the option fail, as in the "x 5" case noted in the name/value pair code.